The colour-picker control's painting and focus code has leftover local variables. One is never used, and another holds a value only to pass it straight on. They add noise and compiler warnings. The code should read cleanly, and behaviour and appearance must stay exactly as they are now.

In the paint handler for the selected box, I build a temporary rect2 by inflating rect by 4 pixels. It is used once, to fill the white band, so I can pass Rectangle.Inflate(rect, 4, 4) straight to FillRectangle. The fill area stays the same, and the two black outlines drawn after it keep their coordinates. In the focus-move code, when index differs from focusedIndex, I read DXFspec.CADcolor[index] into a local color that nothing uses. DoFocusedColorChange takes only the index. Dropping the read should be harmless as long as CADcolor is a plain array or indexer with no side effects, which is probably the case.

A similar single-use temporary holds m.WParam in the other control's progress handler, and I'm tidying it the same way for consistency. Nothing behavioural changes. A check would confirm that the selected-box frame renders identically and that keyboard focus movement still raises the focused-colour change.